The Kanban command handler leaks SharePoint objects. When it loads child counts for tasks, it opens an SPWeb for each task and never disposes it. When it gathers web part records from column pages, the limited web part manager and the web it holds are never released either. On boards with many items this builds up unmanaged memory and triggers SPRequest leak warnings. These objects should be released deterministically once each iteration is done.

In the task loop, `Site.OpenWeb(task.info.siteURL)` returns a fresh SPWeb on every pass. The code uses it to fetch the list by `task.info.listID` and call `ListItemExtensions.LoadChildrenCounts`, then drops it without disposing it. Because OpenWeb creates a new object, the handler owns it and has to dispose it. Wrapping that work in a `using` fixes it. The list is only used inside the block, so nothing escapes after disposal. In the web part export loop, `itemData.File.GetLimitedWebPartManager(PersonalizationScope.Shared)` returns an SPLimitedWebPartManager, which is IDisposable. Its `Web` property is a separate SPWeb that disposing the manager does not release, so I stack two usings: one on the manager and one on `limitedWebPartManager.Web`.

Other options are a try/finally or a single dispose call at the end of each loop. Usings keep the cleanup correct when `LoadChildrenCounts` or the web part enumeration throws part-way through. I must not dispose the outer `web` that the code uses for `ServerRelativeUrl`, because it belongs to the surrounding scope. The records built inside the block are plain data, such as `PageName` and the page URL, so nothing refers to the disposed objects later. I'll leave the inner indentation alone to keep the edit small. A test should check that child counts and exported page and web part records come out unchanged, and that SharePoint dispose checking reports no leaks for these calls.